When tutorial scenario rows chain into each other synchronously, an earlier row's DisableUI list is applied again after the later row has run. Objects the current step should show end up hidden. The UI should always reflect the latest row's hide list.

Right now Play sets _curData, toggles the blind panel and dialog, and calls ShowUI. It then runs the action switch and calls HideUI at the very end. The action can recurse through NextPlay into Play for the following row. When that happens, the inner row hides its list first. Then each outer row unwinds and re-hides using its own DisableUI. So a stale row has the last word over objects that the newest row brought back with ShowUI.

I am moving HideUI up so it runs right after ShowUI, before the switch. Any recursion then happens after this row's show and hide are both done, and the innermost row's state is what remains. kLoadScene is the exception. Its hide list should only be applied after LoadScene has set the scenario group, probably because what gets hidden depends on that group. So for that shape I keep HideUI after the switch. A kLoadScene row that itself chains onward may still see ordering effects, and that is worth a look.

A test should chain two synchronous rows, where the second row omits an object the first row disabled, and assert that the object ends up visible. It should also confirm that a kLoadScene row hides its list only once the scenario group is set.